The camera controller can move, zoom and drive the OSD of the connected camera, but it cannot store or recall preset positions. It also cannot read or change the camera's image values: brightness, contrast, saturation, sharpness and hue. Users want to save a position under a preset number and return the camera to it later. They also want an image page whose sliders show the camera's current values and send changes back to it. Failures must show up as false or null so the UI can alert the user instead of silently doing nothing.

Today the controller talks to the camera two ways. It sends VISCA commands through SendViscaCommand, which returns true on completion or an acknowledge alone and false on an error or no reply. It reads configuration over CGI through GetCameraConf, as it already does for the video stream settings. Presets fit the VISCA path. A PresetCommand helper in the Preset namespace probably builds the set and recall packets, so SetPreset and CallPreset can be thin wrappers around SendViscaCommand. That keeps them consistent with pan, tilt and zoom control and needs no new reply handling.

Image values belong to the CGI side. For reading, I'll request "get_image_conf" the same way the video conf is fetched, then turn the result into a CameraImageInfo through JObject. If there is no current camera, no reply, or a reply that will not convert, the method returns null. I catch the conversion exception rather than let it escape into a thread-pool callback in the view. For writing, an ImageSettingType enum names the five settings. The CGI keys are lowercase, except brightness, which the camera calls "bright", so that one needs special handling and the others can use the lowercased enum name. The write goes through Http4AuthHelper.TOPGet with the camera's WebUI credentials, and I treat any response containing "success" (compared case-insensitively) as success. A missing current camera returns false before any request is sent.

Alongside this, the image page view needs sliders wired to SetImageValue, and it must not resend values while it is still filling the sliders from the camera. The camera list view creates new cameras with preset slots 0 to 50. Tests should pin down three things. First, storing preset 50, moving home, then calling preset 50 restores pan, tilt and zoom. Second, set brightness and hue values are read back by GetCurrentCameraImageMsg. Third, an out-of-range sharpness is rejected with false and the camera's previous sharpness is left unchanged.